When an online match finishes, the room server computes each player's results and team scores, but nothing is reported to the metagame. Players get no league payout, energy charges and league score are not updated, and the battle never reaches their battle history. The room should report finished matches to the metagame so that profiles and battle history reflect the match.

At the end of a match, TankNetworkManager builds matchEndInfoList, botsUserId and a JSON object of team scores. It logs "result list ok" and then "result sent" without sending anything, and schedules DisconnectAll after 8 seconds. MetagameHandlerClient has no request for this. I'll add a MatchEnd call that sends the play data's map and mode ids, each player's result JSON, the bot user ids and the team scores to metagame.metagameHandler.matchEnded. I'll call it from that spot, before the disconnect. The server side probably handles payouts, energy and history. The call returns a task, and I don't wait on it so the disconnect timing stays as it is. I'm not sure the request finishes before DisconnectAll runs, and that needs a look.

The existing end-to-end test already checks the final scores and the disconnect. I'll extend it to open a fresh session for the player and wait until player.TotalBattles reaches 1, since the report is asynchronous. Then it checks getUser. Soft currency should be 100 on a win or 40 otherwise, plus 10 per soft pack. A draw counts as not won. Energy should be 30 minus the mode's 5 plus one per gas pack, and league score should match the room's score. It also checks getBattleHistory: exactly one battle, the player's kills, 7 bot results, and team A's score under key "0".